The process screen cannot run processes whose code is stored as Visual Basic source. Processes with an Accion (CLASE/SUB/PAR tags) still work, but one that carries only a stored file fails at the compile step on the runtime the application now targets. Stored routines must compile and run again: the same RutinasJalberen class with a Shared Ejecutar, and every compiler error still shown in one message. The process list's "new" button must also keep opening an empty process, in line with the other list screens. Without this, users cannot run their scripted processes.

For a process with a non-empty Accion, the screen reads the CLASE, ENS, SUB and PAR tags. It finds the type and invokes the method with arguments that depend on its signature. For a process with no Accion, it takes the UTF-8 source stored in d.idFicheroNavigation.Fichero. It compiles that source with a VBCodeProvider through CompilerParameters, using GenerateInMemory and references to every non-dynamic loaded assembly. It then gets RutinasJalberen from result.CompiledAssembly and calls Ejecutar. Errors are joined with " --- " into one exception. The Accion path is fine. The compile path is the one that breaks: CodeDom's CompileAssemblyFromSource probably throws a platform-not-supported error on the runtime we are moving to, so no stored routine can run.

I will replace the CodeDom compile with Roslyn from Microsoft.CodeAnalysis and Microsoft.CodeAnalysis.VisualBasic. I parse the source with VisualBasicSyntaxTree.ParseText. I build a VisualBasicCompilation with OutputKind.DynamicallyLinkedLibrary, emit it into a MemoryStream, and load the bytes with Assembly.Load. After that, the rest of the method does not change: GetType("RutinasJalberen") and the call to Ejecutar. I could keep a CodeDom-style wrapper, or shell out to a compiler, but using Roslyn in process is the direct replacement for "compile in memory". It gives us diagnostics we can read. The references stay the same in intent: loaded, non-dynamic assemblies, now as MetadataReference.CreateFromFile. I will add a check that Location is not empty. An assembly loaded from bytes reports an empty Location, and that includes the ones this same feature loads. CreateFromFile would fail on an empty path, so after the first routine had run, the next run would break.

Each compilation needs a name. I will build it from "RUTINA", the idProceso and a new GUID. Running the same process twice then loads two assemblies that do not clash by identity. Error reporting keeps its shape. When Emit reports no success, I join the messages of the diagnostics with Error severity using " --- " and throw, so the existing handler shows them as before. Warnings no longer count. Under CodeDom any entry in Errors aborted the run, and that collection could hold warnings too. Now only real errors stop a routine, which I think is the correct behaviour.

Two smaller edits go along with this. Utilidades.Ttagi and Utilidades.FindType become renveVik.Utilidades. The data layer also has a Utilidades (bdFactu.db.Utilidades is used elsewhere), so the bare name is probably ambiguous now or could bind to the wrong type. The other edit is Nuevo. It currently takes (sender, ItemClickEventArgs), so it is tied to a DevExpress bar item. I will make it parameterless with Handles Me.BotonNuevoPulsado, the way the new invoice list does it. I still need to check the XAML for this screen and remove any ItemClick binding to Nuevo, or it will fail to build or fire twice.

I also need the Microsoft.CodeAnalysis.VisualBasic package in the project, and to drop the System.CodeDom.Compiler import. The stored routines themselves deserve a look. Under VBCodeProvider some default project imports may have applied implicitly. Under the default VisualBasicCompilationOptions, a source that relied on them without its own Imports lines may now report unknown names.

Tests should cover several cases. A stored source with RutinasJalberen.Ejecutar compiles and runs. The same process runs twice in a row without a reference or name error. A source with two syntax errors raises one exception whose message holds both texts separated by " --- ". A source with only a warning still runs. The Accion path still resolves through renveVik.Utilidades.FindType and invokes the method. Finally, the "new" button on the process list opens an empty ucProceso.